Basket order items created during account import are tied to the current account when they should follow the session's settings. The import path should build each item from the session settings, so that lot and amount display behaves the same way as in the order entry screens.

Today CreateItem hands a null row the shared templateItem. For a real row it resolves an instrument, then builds a BasketOrderItem from a new BasketOrder2, the context and context.GetCurrentAccount(). The item needs session-level settings, probably for lot-versus-unit display. Elsewhere those are being read through GetSettings(), and IsAmountInLots and ShowInLots are becoming properties rather than methods. So I pass context.GetSettings() as the third argument instead of the account. I also update the comment on the template item so it says it has no session settings rather than no account.

The BasketOrderItem constructor has to change to accept the settings object. Any other callers of it still need a look, and so does any code that reads the account from the item. The null-row template path stays as it is. A test should build an item from a non-null row and check that it carries the session settings from context.GetSettings(). It should also check that a null row still returns templateItem.